The site BLL code calls ToString() on values that are already strings: role IDs and RunCode entries in the menu permission check, and field values read for SiteVer, SiteID and MenuDiy. This adds noise and a needless temporary. The code should read cleanly, with permission results unchanged.

In the permission loop, each entry of RoleIds is turned into a string through a Roleid temporary and then passed to int.Parse. Each RunCode entry rm[j] is also converted with ToString before Trim. Both are already strings, since int.Parse takes the element directly and rm[j] supports Trim, so ToString does nothing useful. The same holds for FieldValues[i] in the two other BLL methods. I am dropping those calls and the temporary. I am not touching the per-role GetModel lookup noted in the comment, because caching it is a separate concern.

One edge case is a null element. ToString would throw NullReferenceException. Now int.Parse throws ArgumentNullException for a null role ID, and a null FieldValues entry would be assigned without an exception. These arrays probably come from splitting strings, so they should not contain nulls, but that is worth confirming. A test should pin down the matching rules: " 01" grants "01", "01" does not grant "0101", and a blank entry grants nothing.